When the Gameplay scene is unloaded, its currency displays stay subscribed to the currency and energy change events. Calling Init again also stacks a second subscription, so each change updates the text more than once. After unload, dead listeners should not remain, and each change should update the text exactly once.

Right now Init refreshes the amount and then calls AddListener for OnCurValChanges on currencyManager.onCurValChanges. For energy it also adds UpdateCurrencyAmount on EnergyManager.I.onEnergyChangesLong. Nothing ever removes either listener. Those managers probably live in the Boot scene and outlive Gameplay, so a destroyed CurrencyUI stays in their runtime listener lists. Each change then passes over a dead object that is still listed. A repeated Init also adds the same delegate again. I plan to add one RemoveListeners helper that drops both handlers. Init calls it before subscribing, and OnDestroy calls it too. RemoveListener is harmless when nothing was registered, so I can remove the energy handler without checking currencyType.

RemoveListeners uses CurrencyManager.I rather than the currencyManager field, because OnDestroy can run without Init ever having been called. I still need to check that these singletons exist when the object is destroyed during teardown. The menu test should unload Gameplay and then check that CurrencyManager.I.onCurValChanges has no runtime delegate whose target is a destroyed CurrencyUI.